The spinner does not actually spin. Each frame it adds speed times frame time straight onto the rotation quaternion's z component, which warps the orientation instead of turning it. It should turn steadily about its own Z axis at m_fSpeed degrees per second, at any frame rate.

Right now ZGSpinner.Update copies transform.localRotation, adds m_fSpeed*Time.deltaTime to its z field, and writes it back. A quaternion's components are not angles. Bumping z leaves a non-unit quaternion whose meaning drifts. The old test only pinned that arithmetic (x, y and w unchanged, z up by one). The fix is to compose rotations: multiply the current local rotation by Quaternion.Euler(0, 0, m_fSpeed*Time.deltaTime). The step then reads as degrees per second, and the deltaTime scaling stays. I multiply on the right so the turn is about the spinner's own Z axis, not its parent's. I avoid adding to an Euler z angle, which would bring wrap-around and gimbal trouble.

The test should start from a non-identity orientation, 90° about X, so local and parent axes differ. It should run three steps of 90° to pass a half turn, then compare within a small tolerance. A half turn is where sign flips show up. The expected quaternion has a particular sign. The entry program prints only z, so it should print the whole rotation instead.